Several GearVR tests start from a saved playlist, and each one rebuilds it by hand: run a throwaway Player, add the videos, grab its prefs, dispose it. Setting up a saved play list should be a single readable call, so the tests read as intent and stay consistent.

Right now GearVRMenuWrapsAndPlaysTheChosenVideo, and GearVRStartLabelsTheInnerMenuFromTheSavedList in the start tests, both open a first Player in a using block. Each calls Player.Entrance.AddVideoToPlayList for "one|u1|0|0|16" and "two|u2|0|1|16", copies first.prefs into a local, and only then builds new Player (2, prefs). That is six lines of ceremony per test. It is easy to get wrong, for example by reading prefs after disposal or by adding videos to the wrong instance.

I'll move this into a static helper on Player that takes the video strings as params, runs an earlier Player, adds each video through Entrance, and returns earlier.prefs before disposal. The tests can then inline it straight into the constructor argument. I'm keeping it a static that returns the prefs string, not a new constructor overload, because the existing (2, prefs) constructor already does the rest. It also leaves callers free to combine it with other modes. No new test is needed. The two rewritten tests must still pass unchanged, which shows the helper gives the same prefs as the manual setup. Other tests with the same pattern probably exist and should be switched too.